The BIFF8 serialization code carries many casts that convert a value to the type it already has, such as int literals cast to Int32. They clutter the record writers and hide the casts that actually choose an overload. Remove them without changing a single byte of saved or loaded output.

In this save routine, the header after the leading ushort 0 writes two zeros and a -1 object-id marker, each wrapped in an (Int32) cast. Integer literals in C# are already int, so each cast is an identity conversion. Dropping it leaves the argument type, and so the Write overload the compiler picks, exactly as it is now. The cast I must keep is (ushort)0. It is what selects the two-byte write, and removing it would turn that field into an int write.

The same cleanup applies elsewhere wherever an expression already has the cast's type. Examples are viewFlags and mode, which are declared ushort, and columnMax, which is assigned through a ushort cast. For calls like ReadByte and ReadUInt16, I still need to confirm the return type first, because a cast that narrows or widens is not redundant. A regression test should save a workbook with data validation rules, page breaks and names, compare the record bytes against those saved before the cleanup, and round-trip the file to confirm that loading is unaffected.